The Android activities carry leftover clutter in their code: temporary variables that are used only once, values that are computed and never read, and needless `ToString()` calls on web-download results that are already strings. Clean this up across the app's activities so that the code reads plainly and these warnings stop. Every screen must keep behaving exactly as it does today.

In the settings activity, `OnCreate` stores `this` in a `context` local and the spinner layout id in a `listSpinnerItemResourceId` local, then hands both straight to the `ArrayAdapter<string>` constructor. I can pass `this` and `Android.Resource.Layout.SimpleSpinnerItem` directly. In the province loop, a `Handler` delegate starts as null, gets a lambda added to it, and is then attached to `province_checkbox.Click`. Attaching the lambda directly does the same thing. The lambda still captures the `item` and `province_checkbox` of each iteration, so the existing comment about one handler per row still holds. In the completion callback, `e.Result.ToString()` on what is probably a `DownloadStringCompletedEventArgs` result is a no-op on a string, so I can assign `e.Result` directly.

The same `ToString()` pattern appears in the other activities. So do unused locals: a Facebook `t.Result` that is cast or stringified and never read, and `uid`, while `SENDER_ID` is a temporary read only once. Deleting the `t.Result` reads is worth a second look, because the property is accessed only after the success branch. Short names like `r` and `s` become `serviceResult` and `json`. Nothing here should change behaviour, including how a null result behaves, which would be worth checking: dropping `ToString()` moves any failure from a null-reference exception at that call to the JSON deserializer's handling of null. A quick manual pass should confirm that toggling a province checkbox updates only its own row and that saving settings still works.